Three of the built test levels do not match their intended layouts. In map03 and map04 the cell directly left of the start tile is open floor, and it should be wall. Map06 has no closing wall row along its bottom edge, so the tiles marked E and L sit on the outer boundary of the grid. These levels should be fully enclosed and laid out as designed. Tests that drive the player around them depend on exact geometry and coordinates.

Each level is built from rows of characters, and Find takes (x, y) with y counted from the bottom row. In map03 the chest lookup at (3, 3) lands on the C in the second string of five, which confirms this. In map03 and map04 the row holding S starts "#.", which leaves a walkable cell at (1, 2) next to the start. I'll turn it into wall; no Find call in those levels refers to it, so nothing else there needs to move. Map06's last string, "#####E###L#", is currently y = 0. This puts E and L on the outer boundary, unlike the other levels, which close with a full wall row.

I'll add a closing "###########" row at the bottom of map06 rather than reshaping the existing rows. Because y counts from the bottom, this shifts every existing row up by one. So every Find in map06 must move to y+1: the two chests, the door, the spikes, both loot pickups, the saw, and the scenario's exDoor1. I could instead put the wall row on top, which would keep the coordinates unchanged. But that would not enclose the bottom edge, which is where the gap is.

The map06 tests hard-code coordinates for the door, spikes, saw, barrel, chests, loot, spider, torches, cells, player position and the north-cell name. All of them need the same +1 y shift. Afterwards the tests should still show the same behaviour at the shifted positions, for example the door at (5, 2) opening and the manual spikes at (6, 6) cycling.